In the folder settings panel, pressing one of the folder picker buttons and then cancelling the dialog still overwrites the text box, with whatever folder was last chosen. That can silently change a configured path. Cancelling should leave each box exactly as it was.

Each of the three click handlers, btn_xml_Click, btn_coleta_Click and btn_ncm_Click, calls folderBrowser.ShowDialog() and throws the result away. It then copies folderBrowser.SelectedPath into its box. The three buttons share one folderBrowser, so on cancel SelectedPath still holds the previous selection, which may have been made for a different box. A user who cancels on input_ncm can end up with the XML folder in it. The fix is to check for DialogResult.OK and assign only then. I don't want to compare SelectedPath against an empty string instead, because a stale non-empty value would pass that check. The stale-value comment on btn_xml_Click no longer applies and gets replaced.

The test should accept one dialog and assert that the box gets the folder. It should then cancel another dialog and assert that its box keeps its configured value, for example the root_ncm value "/tmp/n1". The helper that drives the dialog currently cancels by calling Close() on it. It should press the dialog's CancelButton instead, so that the cancel path is a real button press.